The UI yellow and purple in Colors are parsed at type-initialisation time from hex strings in GameDetails.UIColors. That ties Colors to GameDetails and to hex parsing just to get two fixed colours. They should be plain colour values that need neither.

Today Colors.UIYellow and Colors.UIPurple are static readonly fields built by calling Utils.HexToColor on GameDetails.UIColors[3] and [5]. Touching Colors therefore forces GameDetails' static data to exist and a hex parse to run, and the colours depend on the array's order. The other entries in Colors, like UIYellowOL and UIFillBar, are already literal Color values. I'll write these two the same way, as 1, 0.77, 0.03 for yellow and 0.76, 0.36, 1 for purple.

I could instead move the hex lookup somewhere lazier, but that keeps the coupling for no gain. The risk is drift: if someone edits UIColors, these copies won't follow. So I'll say in the summary comment that they correspond to entries 3 and 5. GameDetails' DamageRed and HealGreen also read from UIColors, so they get literals too.

I still need to confirm that my literals match what those hex strings parse to. A test should compare each literal against HexToColor of its array entry within a small tolerance.